The game no longer builds because PhysicsSystem3D forwards 3D collision-enter, collision-exit, trigger-enter and trigger-exit events to frame signals that the game never declares. The physics system should compile and keep running 3D physics, handing events only to the signals the game actually declares, without requiring new gameplay signals just to satisfy this class.

Today PhysicsSystem3D implements ICollisionCallbacks3D, and four of its callbacks cast the frame to Frame and call Signals.OnCollisionEnter3D, OnCollisionExit3D, OnTriggerEnter3D and OnTriggerExit3D. The Signals surface probably comes from the game's own signal declarations, and the game declares none of these four, so the calls point at members that do not exist. OnTrigger3D is a separate case; I leave it as it is, but I still need to check that whatever it forwards to is really declared.

One fix is to declare the four signals in the game. That adds unused gameplay API only to satisfy this class, so I won't do it. I also can't drop ICollisionCallbacks3D, because it requires every callback. So I keep all four methods and give them empty bodies, each with a short comment saying the game declares no matching signal. The events then fire and do nothing, which matches what the game handles today. I'll also reword the class summary. A test should confirm the project compiles and that a 3D collision enter or exit, or a trigger enter or exit, runs through the system without error.